The form that centres itself on the primary screen lands off-centre when the working area does not start at the origin, for example when the taskbar sits at the top or left. It should sit centred within the working area, wherever that area begins.

CheckPosition computes wantLeft as half of the working area's width minus the form's width, and wantTop the same way from the height. It then moves the form whenever Left or Top differ from those values. That gives an offset relative to the working area, but Left and Top are screen coordinates. When WorkingArea.Left or WorkingArea.Top is non-zero, say with a taskbar docked on the left or top, the form is shifted toward the origin by exactly that amount, and it can slide partly under the taskbar.

The fix is to add WorkingArea.Left and WorkingArea.Top to the centring offsets. The comparison with the current position and the assignment that follows can stay as they are. I am keeping the primary screen and not switching to the screen the form is on, so only the missing origin is corrected. A test should place the working area at a non-zero origin and check that the form's Left equals WorkingArea.Left plus half the spare width, and likewise for Top.